The team-name property on the project team view models and models is misspelled as `TeamnamN`. It reads badly and invites mistakes wherever it is used. It should be called `TeamName` everywhere it is used: the add-in, the subscription service code, and the tests.

Today every caller reads a team's name through `TeamnamN`. The sorting of teams in the team list uses it, as do the failure tuples built when a subscription fails. The service code that builds and clears subscription topics per team uses it too, and so does the service test that picks the "PIPING" team. The odd spelling is unclear and easy to mistype. The behaviour is fine; only the name is wrong. Renaming the property to `TeamName` means every reference has to move with it, or the build breaks. That includes the definitions on `ProjectTeamViewModel` and `ProjectTeamModel`, which probably live in files I still need to update. I also need to look for any XAML bindings or reflection that name the property as a string, because the compiler will not catch those.

In this test file the only dependency is the `Single` lookup in `CommittingATeamClearsTheViewsItNoLongerHas`. It should now select by `TeamName == "PIPING"`. Otherwise the test stays as it is. It still removes the "STEEL-MEMBERS" view and checks that committing clears it. If it compiles and passes, that confirms the rename kept the behaviour.